The tool-offset positioning still builds its relief and offsetting terms with the old Polynomial type, while screw positioning and the lead function have moved to the DGE function type. This override should use the same function type, so that TransformationMatrix gets consistent inputs.

Positioning currently makes relief as Polynomial.Multiply(Polynomial.Identity, -Offset). It then scales relief by direction, and by direction times hand, and multiplies the results by cos(angle) and sin(angle). These two terms fill the first two slots of the TransformationMatrix array, and the last two slots are null. The screw code now passes an HGE and evaluates DGE.Identity.LT, and DGE now has an Identity that returns t at order 0, 1 at order 1, and 0 at higher orders. So this override is the part still tied to Polynomial. I will swap each Polynomial.Multiply for DGE.DG and build the array as DGE[].

I am keeping the arithmetic as it is. XAxis stays hard-coded true, direction stays -1, the hand sign stays, and so does the null padding. I still need to check that DG has overloads for (DGE, double) and (double, DGE), as Multiply did. I also need to confirm that TransformationMatrix accepts a DGE array and that it handles null entries the way it did before.

A test should compare the matrix from Positioning before and after the switch. It should cover a few angles and both values of IsLeftHand, and check the values and the first derivative.